The helper that trims the trailing line break from the multi-line texts built in the Kolben GUI code is named after a character count rather than what it is for. Its own doc comment says it drops the line end left by the last AppendLine, but the name suggests it blindly cuts two characters, which makes every call site harder to read and trust. It should be renamed to describe its purpose, with all callers updated. The texts these methods return must stay exactly as they are today.

In this GUI file, several methods build display text in a StringBuilder with AppendLine. They add things like the bemerkung, the NENr followed by "0000", the "GL" overall length, the "HKÜ" marker, the Hoehe/DIN pairs and the zylData.Typ line. Each method then passes the builder to FormatHelper.RemoveLast2Chars so the result has no trailing line break. The helper's doc comment already states that intent: "a\r\nb\r\n" becomes "a\r\nb" on Windows. Only the name describes a mechanical two-character cut, and that is why someone reading a call site cannot tell what it is for.

I'll rename the helper to RemoveLastNewLine in FormatHelper and update all seven call sites here to match. It is internal, so the compiler will flag any other call I miss inside the assembly. Still, I want to search the rest of the project for remaining uses before calling the rename done. I'm keeping it as one shared helper with a clearer name rather than trimming inline at each site, so the trimming rule stays in one place. The part of the body I can see reads sb.ToString() and only acts when the length is greater than 0, so an empty builder is left alone. Whether the rest of the body really removes exactly the environment's line ending, rather than a fixed two characters, still needs a look. The new name promises that, and the two should agree.

A test should check three things. "a\r\nb\r\n" must come back as "a\r\nb". A builder with a single AppendLine must come back with its text and no line end. An empty builder must come back as an empty string. For the GUI methods, a check that a returned text such as NENr + "0000" has no trailing line break would catch any caller that gets missed in the rename.